When the player stomps a monster while weightless after hitting a weightless pad, the stomp bounce should end the weightless state so the player falls back down. Otherwise the player keeps floating after the kill, which breaks the expected stomp-and-land flow.

The existing stomp test already covers the ordinary case. The player leaves the ground, waits, touches the monster's trigger, rises within 0.2 seconds, and then score, enemy count, monster deactivation and the big coin drop are checked. It never puts the player into the weightless state first. That is why a stomp made while weightless, which probably leaves whatever state OnWeightlessnessBounce sets still active after the stomp bounce, goes untested. I still need to look at the player's stomp handling to confirm how that state survives. The fix belongs there: the stomp bounce should clear weightlessness rather than stack on it.

For the test, I call OnWeightlessnessBounce directly, as a weightless pad would, with an upward direction, an empty AnimationCurve, the current position and 1. That avoids building a pad in the scene. I keep the existing assertion that the player rises shortly after the stomp and then record the height. After the one-second wait, the height must be lower than that recorded value. This pins down that the player falls rather than hangs. The score, enemy count and coin checks stay as they are, so the weightless case must not disturb stomp rewards.